The main-window tests cover only File > Export statistics. Two other everyday paths have no test. The first is Database > Revisions: making a revision with a comment, and then reading a row's text as it was at that revision after the row has changed. The second is Tools > User administration: the list of TEMaster users, and deleting one of them. A regression in either would go unnoticed. I want tests that drive both paths through the real main window, with dialogs answered as a user would answer them. Each should check the result in the database as well as what the window shows.

Today the one main-window test builds everything inline, most of it inside `ui.Run`. It points `XDG_CONFIG_HOME` at a temp folder named after the translation DB and clears `LicData.I`. It creates the form through `Program.CreateMainForm`, closes the splash, routes message boxes to the `UiAnswers` instance and sets `TEMaster` on the private `Session_` field. It disposes the form in a `finally`. It also defines a local `call` for reflecting private methods. None of this is specific to statistics export, and two more tests need exactly the same setup.

I'll lift that setup into one static helper that takes the `UiAnswers`, the TEMaster and a job to run against the form. It will dispose the form in a `finally`. I'll add small reflection helpers next to it: `field`, `call`, and `click`. `click` invokes a menu handler with the form as sender and empty event args, the way the menu item itself calls it. The Database menu is not visible in this setup, so clicking the item is not an option. The settings folder can no longer be named after the DB, because the user-administration test opens none. The helper will take a fresh `uniq("dbmain")` folder instead. The export test then shrinks to opening the DB, clicking and closing. Its assertions stay as they are.

For revisions, `frmRevisions` is modal, so the answer for it must act once the dialog's own message loop is running. I'll `BeginInvoke` a press of `btnCreate` followed by `Close`. Pressing Create opens `frmRevisionText`. That dialog is answered by typing "imported" into `txtRevisionText` and pressing OK. After the handler returns, I'll read the session's `DS` as a `DSDBIF` and check that `Revisions.Current.RevisionText` is "imported". Then I'll change the English target of the first translation row to "Pump stopped". `GetRevisionText` for that row at the current revision number should still return "Pump running". That is the property the revision filter depends on. The test should also check that no "unanswered" id was logged, so an unexpected prompt fails the test.

User administration runs against the shared `pg.Tem`, so the test creates its own user first. It gets a unique name and role flags set from `FromTrue`. The dialog is apparently not modal. The test looks it up in `Application.OpenForms` by name `frmDBAdministration` and closes it in a `finally`, so a failed assertion does not leave it open. It reads `dgvUsers` through each row's bound `DataRowView` "username". The rows, ordered, should equal `GetUsers()` from TEMaster, ordered, and must include the new user. After selecting that row and pressing `btnDeleteUser`, the UiAnswers default answer (the test configures none) lets the deletion go through and the name should leave the grid. Afterwards `GetUser` should return null, and the last prompt id should be "frmDBAdministration.AskDeleteUser".

One edge case is cleanup when the test fails partway: an outer `finally` calls `DeleteUser` on the test user. I still need to check that deleting an already-missing user is harmless.

The new code needs `System.Data` for `DataRowView`, `System.Windows.Forms` for the grid and `OpenForms`, and the `Telvinia.UIForms` and `Telvinia.UIForms.TE` namespaces for the dialog types. Nothing outside the test file needs to change.